When a user enters a lot quantity, the precision check runs against every quantity already stored for all lots, not against the value just typed. One existing over-precise entry can block Continue on unrelated edits, and a fresh invalid value may slip past. The check should validate only the value being entered.

Right now the handler pulls the "LotNumberQuantityPairs" list and asks whether any stored pair's Quantity fails IsWithinPrecision against deviceConfig.MaxHardGoodQuantityPrecision. The incoming value is never part of that check. If a stored quantity is already too precise, every later edit to any lot sets Adapter.CanContinue to false and returns the old lotQuantityPair.Quantity. That means even a correct new value gets refused. If the stored data is clean, a too-precise typed value is not caught by this check at all, so what happens to it depends on the rest of the method.

The fix is to test value itself with IsWithinPrecision and keep the same rejection path, which sets CanContinue to false and returns the lot's current quantity unchanged. The comment should be updated to say so. I am not going to re-validate all the stored data at the same time, because the per-entry decision is the point. Tests should check three things: a valid value for one lot goes through even when another lot holds an over-precise quantity; a value with too many decimals is rejected and the old quantity is returned; and a value exactly at the precision limit is accepted.